When rooms and room types are refreshed together from the PMS, a failure in the room-type step is thrown away. Callers only get the rooms outcome, so a failed room-type read (for example a missing PMS folder) can show up as success. The combined refresh should report the room-type failure when there is one.

Today UpdateRoomsAndRoomTypesFromPms calls UpdateRoomTypesOnServerFromPms, stores the result, and never reads it again. It then returns whatever UpdateRoomsFromPms gives back. Anything that went wrong with room types is lost, and the doc comment even says so. Other work in this pass makes the room-type response carry a real failure when its PMS read fails. That only helps if this combined method passes the failure on instead of dropping it.

I'll keep the return type as clsSetRoomsResponse so callers don't change. I'll still run the room refresh and take its response. If the room-type response's thisError.Success isn't 1, I'll overwrite the room response's thisError with the room-type error. The room-type error wins even when the rooms step also failed. That makes sense because the room-type step runs first and feeds the room refresh. I'll also update the doc comment to match. A test should point a property at a folder that doesn't exist. It should check that both the room-type call and the combined call return Success 0 with the same ErrorMessage.